The update check compares the published version and the running assembly version as plain strings. This misjudges versions such as "1.10.0" against "1.9.0", so users can miss a new release or be offered an older one. The check should compare versions numerically.

In CheckForUpdate, the version in lUpdateInfo[(int)UpdateInfo.VERSION] is compared with lAssemblyVersion using string CompareTo. When that result is greater than zero, the method reports NEW_VERSION or goes on to update. String comparison works one character at a time, so "1.10" sorts before "1.9" and multi-digit parts are ordered wrongly. The fix is to parse both strings with System.Version.TryParse and compare the parsed values. I put this in a small private static helper in the CHECK FOR UPDATE region so the call site only swaps one comparison and the condition, greater than zero, keeps its meaning.

If either string fails to parse, for example because it has a suffix or is empty, I fall back to the old string CompareTo. Malformed input then behaves as it does today and does not throw. One caveat is that System.Version treats "1.2" and "1.2.0" as different, with "1.2.0" the larger, so the two formats may need a look. Tests should cover "1.10.0" against "1.9.0", equal versions, and an unparsable string.